The end-to-end test that opens bob's home world profile and taps "see all reviews" only checks that the ratings bar on the reviews screen has text. That passes even when no review is rendered. It should confirm that an actual review, with its content, appears on that screen.

Right now the last input step waits until the UIWorldRatingsBar inside UIWorldReviews shows a non-empty "ratings" label. The step before it already waits on a ratings bar's "ratings" text after "tap header", so repeating that check on the reviews screen mostly proves the screen opened. It says nothing about whether the review list loaded or whether a cell shows its text. A regression in review fetching or cell binding would go unnoticed.

I'll change the wait condition to look inside UIWorldReviews for a UIWorldReviewCell and read its UITranslatableLabel named "content", expecting "Cosy". The null-conditional chain keeps the condition false until a cell exists, so the runner keeps waiting. Q returns the first matching cell, so the test depends on that review being first. "Cosy" is probably seeded review data for bob's home world, and I still need to confirm that.

Because the label is translatable, the check also assumes the content stays untranslated under the test's locale. The test should pin the exact rendered content, not just that some text exists.